Several small helper routines in this module store a value in a throwaway local only to return it on the next line. Examples are the image-list getter, the critical-section Init and Term, the CComBSTR append path, _AfxInitManaged and InitBaseModule. The CWin32Heap Free and GetSize helpers also name their pointer parameter "p", while the nearby allocation code calls the same thing "block". I want these routines to read directly, returning the value itself and using the consistent parameter name. The reason is to make the file easier to review and maintain. Behaviour must not change at all.

Right now many functions end with a pattern like "int result = hr; return result;" or "bool result = true; return result;". The image-list getter casts the handle into an _IMAGELIST* local and then returns that local. The window-module init stores the Init call into "result" before copying it into hr. None of these temporaries is read anywhere else. They only add noise and make a reader check whether the value is used again. The CWin32Heap Free and GetSize helpers take "void* p", while the code just above them returns a local named "block". Using "p" for the same heap block is an inconsistency with no purpose.

My fix is to return each expression directly: the cast handle, hr, 0, pThis and true. In the init routine I assign Init's return straight into hr. I rename the heap helpers' parameter to "block" and update its uses in the null check and in the HeapFree and HeapSize calls. I leave GetSize's "size" local and Free's unused "freed" local as they are. Free's comment says the HeapFree result is not checked, and keeping the assignment keeps that explicit. GetSize is a separate cleanup I don't need for this task.

There are no edge cases in behaviour. Every removed temporary has the same type as the function's return value or as hr, so no implicit conversion is added or dropped. The null guard in Free compares the renamed parameter exactly as before. Renaming a parameter doesn't change the signature at the call level. Callers only need a look if any of them pass the argument by name, which is probably not the case for these internal statics.

Other files in the change probably get the same treatment, and I should keep the style consistent with them. For tests, existing coverage should pass unchanged. If anything is added, it should pin down return values. Term and _AfxInitManaged should return 0, InitBaseModule should return true, and the init path should propagate Init's HRESULT into hr. Free with a null block should skip HeapFree, and GetSize should report HeapSize's value.